Saved passwords, such as the email login password and the VPN user password, are written to the current user's registry as plain text, so anyone who can read that key can see them. They should be stored encrypted for the current Windows user. Passwords already saved as plain text by older versions must still load, so existing users don't have to log in again.

Right now every value goes through RegistryTools.SaveSetting and GetSetting, which write and read raw values under Software\app_name in HKCU, and passwords go through them too. The login form casts the stored userEmailPassword straight to string. I'll wrap the value with ProtectedData using DataProtectionScope.CurrentUser and store the resulting bytes, so the registry value becomes binary. That ties it to the Windows account without managing a key of my own. Reading then checks the type. A byte[] is unprotected and decoded as UTF-8, and anything else is an old plain string returned as it is. The login read and the Userpassword save need to move to the new helpers, and other password call sites still need a look. While I'm here, I'll wrap the RegistryKey handles in using blocks, since they currently leak.

The test should start from a clean key. It should save a secret, then assert that the raw stored value is a byte[] and doesn't contain the plain text. It should check that reading it back returns the original. Finally, it should write a plain string with SaveSetting and confirm it still reads back unchanged.